Mailbox defines its own nested sender type (id, dbid, display name, crew avatar) for a message's player, duplicating a player summary that probably already exists elsewhere. Mail messages should describe their sender with the shared player brief type, so that there is one consistent player representation across the client.

Right now Mailbox.MessageDetails holds its sender as Mailbox.Sender, a sealed ISerializable that reads "id", "dbid", "display_name" and "crew_avatar". That duplicates what PlayerBrief is meant to represent. I'll delete the nested Sender class and type the player field as PlayerBrief. I'm not wrapping or aliasing Sender, because keeping two types for the same data is the problem I'm fixing. I still need to check that PlayerBrief serializes under the same keys, or at least covers the fields the mail payload sends. Otherwise the sender's name or avatar would quietly come through empty.

Every reference to Mailbox.Sender has to be updated, including any code in MailPanel that reads sender fields. A test should deserialize a sample message and check that player comes back populated with id, dbid, display name and crew avatar.